Hiding the in-game UI can fail when the objective marker or the rival picture is missing or already destroyed. The hide method then errors while unregistering their camera late-update callbacks. Hiding should still succeed, and it should unregister only the callbacks whose components exist.

Right now the hide method on IngameUI deactivates the game object and then passes obj_marker_.UpdatePosition and rival_picture_.UpdatePosition to cam_mgr_.SetCameraLateUpdateCallback with false. It does this with no check on either field. If either reference is unassigned, or its Unity object has already been destroyed (for example during scene teardown), reading UpdatePosition from it fails and the method stops. I guard each call separately with Unity's implicit bool check. That check treats destroyed objects as false, which a plain C# null comparison would not do. Making each guard independent means one missing component doesn't block unregistering the other.

The matching registration path probably adds these callbacks under similar assumptions. It still needs a look to make sure it doesn't register for a missing component. A test should hide the UI with obj_marker_ unset, then with rival_picture_ destroyed, and confirm that no exception occurs and that the remaining callback is removed.